The field accessors across the interop wrappers, such as the `zombiniaType` property on `Zombinia`, go from `IntPtr` to `byte*` through a needless intermediate `(void*)` cast. That makes the pointer arithmetic noisy and harder to review. The casts should be dropped everywhere, with no change in behaviour.

Right now the getter and setter for `zombiniaType` take the native object address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and cast it first to `void*` and then to `byte*`. They add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_zombiniaType)`. The getter then casts the result through `void*` again before reading it as `ZombiniaType*`. An explicit conversion from `IntPtr` works directly to any pointer type, so going through `void*` adds nothing. The address computed is identical, so reads and writes of the enum value stay the same.

I'm making the same mechanical change in every accessor that uses this pattern, and several other wrappers have it too. In those, write-barrier setters only drop the cast inside the address expression, and the `il2cpp_gc_wbarrier_set_field` call is left alone. A test could write each `ZombiniaType` value through the setter and read it back, which would confirm the offset arithmetic is unchanged. The build also has to keep compiling in unsafe mode.